Our BLE advertisement parsing checks the manufacturer identifier against the raw number 1231 in two places: once for undirected advertisements and once for scan responses. This magic number duplicates the company ID and can drift from it. Both checks should compare against the shared manufacturer company ID definition, so the identifier is defined once and parsing keeps matching what the devices send.

At present, undirected advertisements are accepted only if the data is longer than 12 bytes and the two bytes at offsets 11..12, read with BitConverter.ToUInt16, equal 1231. The device fields are then filled from offset 13. Scan responses run the same check on offsets 7..8 once the length exceeds 8, and fill from offset 9. The literal 1231 appears twice with no name. Not even the comment says what it stands for. SOLTEDORBluetoothLEManufacturerInformations already holds SOLTEDOR_ManufactorDataCompanyID, so I'll compare both reads against that constant. I won't add a local constant or a helper for the check, because that would just create a second definition of the ID.

Behaviour should stay the same only if that constant really is 1231 and its type compares cleanly with the ushort from ToUInt16. I still need to check its declared value and type. The length guards, the offsets and the FillFrom start positions stay the same. The first comment mentions 1231 and may be worth updating to name the constant. A test should feed both message kinds with the matching ID at the right offsets and expect them to parse. A different ID, or data exactly at the length limit (13 or 9 bytes versus 12 or 8), should be checked too, so we know the guards are unchanged.